In the heat pump's results tab, when a boiler draws its heat from the heat pump's buffer as its source, that heat is counted as the boiler's. The operating ranges, the bivalence points, the largest handover and the peak-boiler sizing then understate the heat pump. Only the boiler's own firing should stand behind it. A second problem: when the heat pump's heating buffer covers an hour's demand, a tiny rounding remainder can be left over. It shows up as boiler run hours, boiler starts and "boiler only" hours. Both should be fixed and covered by tests.

The existing test for a boiler with a heat store as its source builds its whole project inline. It takes the heat pump/boiler project, removes the heating rod, inserts buffer 8 (1000 l, 60/40 °C) as the heat pump's only sink, and points boiler 11 at it with a fixed 60/40 °C. It then runs the simulation and reads the series. I need the same setup for two more cases. One uses a varying heat load. The other has the buffer discharging into heating instead of feeding the boiler. So I am moving the setup into a helper, `PufferDerWaermepumpeRechnen`. It takes a flag for the source connection and an optional SQL expression for the hourly heat load. With a load, it also drops domestic hot water and sets the boiler to 30 kW. The buffer now carries the usage 'Heizung' so that without the source flag it actually serves heating. The first test should probably still hold with that, but I will check that it does.

The attribution fix sits in the results code. The heat a boiler took from a source store is passed on to whoever loaded that store, in proportion to each loader's share of the total source-store charge. For the boiler itself, that share minus one is applied, so its source heat leaves its own output. If there is no source charge at all, the share is zero and everything stays with the boiler. I prefer this to crediting the heat pump directly, because it also works when several plants load the same source store.

For the rounding remainder, the buffer pieces per channel add up to the open remainder only up to floating-point error. I could filter tiny values wherever hours and starts are counted, but that would have to be repeated in every evaluation. Instead, in the dispatch, after the solar/buffer covering and after each discharge, I snap the remainder to zero when its magnitude is at most `Rechenrand.Zu(offen)`, taken from the amount that was open. The tolerance is relative, so large loads don't slip through and small ones don't get zeroed wrongly.

The first new test uses a load of 6 + 6·sin(hour) (0 to 12 kW, against 10 or 14 kW from the heat pump), with the boiler fed from the buffer. It asserts that nothing is uncovered. It recomputes the ranges by hand from the hourly series: heat pump alone, parallel, 0 for the third bucket, and boiler only. It requires the first two to be non-zero, so the case is real. It also pins the largest handover to the maximum source heat and the minimum peak-boiler power to the maximum of the boiler's own output.

The second test uses the same load without the source connection. It asserts that no boiler value and no uncovered value lies strictly between 0 and 1e-9. The boiler's run hours must equal its positive hours. Its starts must equal the hours that are positive after a zero or at hour 0. The heat pump's "boiler only" bucket must be zero.

One edge worth watching: the "uncovered" series may be missing entirely. The test therefore falls back to the boiler series with `GetValueOrDefault` rather than failing on a missing key.